UI screens that have no Animator component throw a null reference error during Awake and again when their animator and children are re-enabled. Screens without an Animator should work: their children should still be re-enabled normally, with no errors.

In UIScreenBase, Awake calls animator.Play with UIScreenManager.animateOutHash at normalized time 1.0 to snap the animator to its final state. enableAnimatorAndChildren sets animator.enabled to true. Both assume an Animator is present. When a screen has none, each call dereferences null and throws. In Awake the throw comes before activeChildren is built, so later code that walks that list probably fails too, and enableAnimatorAndChildren throws before it reactivates any children.

The fix is to guard each animator access with Unity's implicit bool check. That check covers both a field that was never assigned and a destroyed component. The rest of each method runs as before. A screen without an animator just skips animation, and I keep Awake populating activeChildren. Other places in the class that touch animator still need checking for the same assumption. A test should create a screen with no Animator, run Awake and enableAnimatorAndChildren, and confirm there are no exceptions and that the previously active children are active again.